The temp-table SQL in the update code is baked in at compile time, so it cannot follow the database engine chosen when the application runs. Creating and dropping the TempLog table should use whatever temp-table syntax fits the active engine, so updates work on every supported backend.

When mSuppressLogs is false, the update code builds createTempLogTable and dropQuery as const strings. It concatenates DalFactory.CREATE_TEMP_TABLE and DalFactory.TEMP_TABLE_PREFIX with literal SQL. That compiles only while those DalFactory members are compile-time constants. DalFactory is being reworked so the engine is resolved at runtime, and the other code now refers to the nested DalFactory.SQLEngineType. So those members probably become runtime values, and every const that depends on them stops compiling. The simple fix is to declare both locals as plain string. Keeping the DalFactory members constant would defeat the point, because the syntax has to vary by engine.

The create and the later drop must both name the same table so the table created is the one dropped. The mSuppressLogs guard and the command handling stay as they are. I still need to check the project for other const declarations built from these DalFactory members. A test should confirm that TempLog is created and dropped under each configured engine, and that neither happens when logs are suppressed.